Record numbers for the day are duplicated after a record is deleted. A new record can get a number that an existing record already has. Numbers must stay unique within a day. Two inserts made at the same moment must not end up with the same number either.

Today Insert builds the number from the date plus COUNT(1) + 1 over the records whose time is after today's start. If I delete the first of three records, the count drops to two. The next insert then gets 00003, which the newest record still holds. Taking the highest existing five-digit suffix plus one fixes this, and IFNULL covers the first record of the day. A second problem remains. The number is read in one statement and the row is written in another. Two concurrent inserts could read the same maximum, so I wrap the read and the insert in a named GET_LOCK. I release the lock in finally so that a failed insert does not leave it held. A unique index would be an alternative, but it would turn a collision into a failure instead of preventing one.

The existing test inserts three records and checks 00001 to 00003 in descending order. I extend it. It deletes the oldest record, the last one in GetList's order, and then expects the next insert to get 00004, not a reused 00003.